When `show` prints a soft key today, the state it gives is the key's flag names, such as "On". That text is not what a user sees on the panel. Keys should read the way a user reads them. A key that displays data should show that data text. The chosen key should read "selected". Any other key should show nothing, so that `show` output matches the screen (for example, which import trace is chosen).

At present StateOf splits key.KeyState.ToString() on commas. It keeps every flag name whose enum value is not zero and joins the names. So a chosen Channel Table key prints "On". A key that shows a value on screen prints only flag names, and its data text never appears. The problem is that these are internal enum names, not what is on the panel. I can't tidy this by filtering flag names more cleverly, because the data text isn't in the flags at all. I want StateOf to describe the key instead. If DataEnabled is set and DataText is not empty, the state is that text. Otherwise it is "selected" when SelectedKeyState is set or when OneOfNSelectionSoftKeyInfo.IsLit says the KeyState is lit. Using IsLit matches how the panel infos decide which key is chosen. Any other key gets an empty string.

With an empty state, `show` has to print just the bracketed label with no trailing text. The expected "  [Trace 4]" followed by a newline depends on that, and the formatting code still needs a look to confirm it. The existing Channel Table assertion has to change from "On" to "selected". A new test should press File > Import Data > Trace, choose Trace 3, and reopen the menu. It should then pin "[Trace 3] selected" next to a bare "[Trace 4]" line.